In the village entity gizmo, the local flag that controls the barracks, wizard tower and info buttons is named as if it meant "an upgrade has begun". It actually means the building exists at level one or higher. The name should say that, so the button conditions read correctly.

In this method, `upgrade.Level > 0` goes into a local called `upgradeStarted`. It then gates the barracks button (unit upgrade type), the wizard tower button (spell flag set) and the info button (also requires `!started`). The name is misleading next to the separate `started` flag, which probably tracks whether an upgrade is in progress. A reader sees `!started && upgradeStarted` and it looks contradictory. Level above zero really means the entity has been built. So I am renaming the local to `built` and leaving every condition exactly as it is.

I considered inlining `upgrade.Level > 0` at each use. A named local is clearer and avoids repeating the comparison three times. The rename is local to this method, so no callers need to change. Behaviour is identical, so no new test is needed. A check would still confirm that a level-zero entity hides all three buttons.